Generating the financial statement introduction fails when the entity has no KRS number recorded, because the empty value in the database is not handled. Entities without a KRS entry should still get a valid document, with the KRS field simply left unset.

Right now the code fills wprowadzenieDoSprawozdaniaFinansowegoP1 straight from the drvJ row. It casts drvJ["KRS"] to string with no check. When the KRS column holds DBNull, that cast throws an InvalidCastException, so the whole generation stops. Many entities legitimately have no KRS number, since not every business is registered there. In the output, P_1D should just be left unset, not filled with something made up.

So I check drvJ["KRS"] against DBNull.Value and assign P_1D only when a value exists. I could write an empty string, but that would probably produce an empty element instead of a missing one, and a missing one fits an optional field better. PrzedmiotDzi and NIP use the same bare cast. Whether they can be null too still needs a look, but I'm only changing KRS here. A test should cover a row with a null KRS, where generation succeeds and P_1D stays null. It should also cover a row with a KRS, where the value gets copied through.